Dropping a skirting or crown line onto a wall face in 3D records the product on the room's walls but sets no height, so no usable band appears. Such a line should stand at the product's own height, on walls and on columns alike.

CreateTiJiaoXianAndDingXianByData builds a band on each face from the wall record's height in cm. The skirting band rises from the floor by that height, and the crown band hangs down from the face's top by it. When a line arrives by a 3D drop, the record carries only the product ID, and the height is probably zero. The band then comes out flat. The column path in CHouse3D_DragObject has the same problem: it divides a zero height into lineHeight. Also, the replace code in ReplaceProductScript sets WallMeshA/BTiJiaoXianID or DingXianID and then looks up the band parents to texture them, but nothing builds those bands first.

I will fall back only when the height is zero or less, so a height a user has set still wins. The fallback comes from one shared helper, DownloadAndCreateAssect.LineProductHeight. It takes the product model's width in mm, or the default waist-line width, and turns it into cm. This way the wall and column paths agree, and I do not copy a constant into each one. A missing product or an empty model list falls through to the default. In ReplaceProductScript, I call CreateTiJiaoXianAndDingXianByData right after setting the ID, so the bands exist before the texture goes on. The test should drop the skirting in 3D and check that every wall gets the ID and that the band stands at 0.08. It should then change the height to 120 mm and check that the new height goes round the room.